The race clock script does not build against the current Lanrorex code. Its level-and-checkpoints component, the shared game state and the screen-ratio helper now live under the Lanrorex namespace. The clock still refers to them by their old unqualified names and still asks the input script to scale its label. Because of this, the clock cannot be placed in the scene the player tests build, next to the checkpoint label. I want the countdown, the "TIME IS UP" message and the game-over hand-off to compile and behave exactly as before, so the HUD clock can be tested.

Lanrorex_Time finds the "Time" label and enables it. It scales that label and the "xNewBestTimeText" label through Lanrorex_Input.SetScreenRatio. It reads the level's fCurrentLevelMaxRankTime from the "LevelAndCheckpoints" object and sets GlobalScript.fRemainingTime to that value plus GlobalScript.fBonusTime. In FixedUpdate it counts down from Time.time at Start. While time is left it shows the formatted remainder. Once the remainder drops below zero it shows "0:00", sets bGameTimeIsUp and puts "TIME IS UP" on the best-time label. Below -3 it sets iGameOverTime to 3. All of it is gated on bGameOver.

The problem is only in the names. Lanrorex_LevelAndCheckpoints and GlobalScript are now reached as Lanrorex.*. The screen-ratio helper sits on Lanrorex.GlobalScript rather than on Lanrorex_Input. The sibling HUD scripts go the same way: the time shadow and both FPS labels call Lanrorex.GlobalScript.SetScreenRatio, and both FPS labels read bSettings from Lanrorex.GlobalScript. So I qualify every reference in this file the same way, including the GetComponent type argument and the field declaration.

I could add a using directive for Lanrorex instead. But the neighbouring scripts already spell out the full names, and an unqualified GlobalScript could probably still clash with an identically named type elsewhere in the project. That needs a look, but explicit names sidestep it. Lanrorex_Time itself stays in the global namespace, because the shadow script and the test scene builder find it by its bare name. Moving it would ripple further than this task needs.

Behaviour must not shift. The comparisons stay strict: above zero shows time, below zero is time up, below -3 triggers game over. At exactly zero neither branch changes the text, as before. I'm not touching TimeToText or the countdown arithmetic. The clock still depends on objects named "Time", "xNewBestTimeText" and "LevelAndCheckpoints" existing when Start runs. The test scene builder is about to create "Time", "TimeShadow", "ShowFPS" and "ShowFPSShadow". Whether it also supplies the best-time label and the level object still needs checking, or Start will throw on a null.

A test should pin down three things. After Start, the remaining time equals the level's max rank time plus the bonus. With the clock past zero, the label reads "0:00", bGameTimeIsUp is set and the best-time label says "TIME IS UP". More than three seconds past zero, iGameOverTime is 3. Once bGameOver is set, nothing further changes.